In the CA wrapper class, each vendor's service field is named after its vendor (the mobile CA one, the E签宝 one, and so on), except the one for 瑞术CA. That field carries a generic name that reads as if it were the shared or default service. When reading the dispatch code, it is easy to mistake which vendor a call goes to, especially next to the similarly named mobile CA field. Please rename the 瑞术CA service field so it follows the same vendor-based naming as its siblings. No behaviour should change.

The class holds one `MidaDor.SecurityService` instance per supported CA vendor. The 瑞术CA one is called `CaService`, while its neighbours are `瑞术移动CA_Service` and `E签宝CA_Service`. There are also `QRServices`, a list used for 广联达移动CA. The 瑞术CA field is used all over the class: the CA-name getter when `CA类型 == CASort.瑞术CA`, the switch that builds the `services` array, and the switch on `signCa.签名证书厂家` that picks `api` for the "瑞术CA" string. It is also used in the packaging path that signs and encrypts the file and collects key, issuer, serial and `SymmetricKey`, in the decrypt branch for vendor "瑞术CA", and in the serial lookup that only works during generation. In the services switch, the `api` switch and the serial lookup, the generic name sits right next to `瑞术移动CA_Service`. A reader cannot tell from the name alone that `CaService` is vendor-specific and not some common fallback.

The problem is naming only. The object, its type and its initialisation all stay the same. I am naming it `瑞术CA_Service` so it matches the `<vendor>_Service` pattern the other fields already use. That way the `case CASort.瑞术CA:` and `case CASort.瑞术移动CA:` arms line up visually, and the pairing of enum value to field becomes obvious. I considered a neutral English name, and I considered leaving the field alone and adding comments. The neighbouring fields already use the Chinese vendor name plus `_Service`, so following that is the least surprising choice.

The field is private, so the rename stays inside this class. I still need to search the whole file, and any other part of the class if it is declared partial, for every remaining `CaService` reference. Beyond the spots I know about, the signing, encryption, decryption and serial paths may have further uses I must catch. The compiler will flag any I miss. It is also worth a quick check that nothing looks the member up by name through reflection or serialization. That is probably not the case for a private service field, but it would fail silently instead of at build time.

The doc comment above the field reads "福建CA". It does not match the enum value `CASort.瑞术CA` or the vendor string "瑞术CA" that select this field. I am not changing it in this pass, but it deserves a look, because the whole point here is to make it clear which vendor the field belongs to.

As for edge cases, the rename does not change any branch logic. The same instance is still used for signing, enveloping, `SymmetricKey` access and decryption, so a file packaged with 瑞术CA still decrypts through the same object. The `InitCA(OpSort.封装)` call before the name lookup, the guard that throws "只能在生成过程中调用！" when `CA类型` is `CASort.未初始化`, and the `QRServices.Count > 0` check for 广联达移动CA all stay as they are.

Testing should confirm that nothing changes in behaviour. The build has to succeed with no leftover references to the old name. For `CA类型 == CASort.瑞术CA`, the CA name, the serial and the service array should still resolve to the 瑞术CA instance. Choosing by vendor string "瑞术CA" during verification should give the same service that was used during packaging. A full package-then-decrypt round trip with 瑞术CA should produce the original file and the same signature and envelope entries in the CaInfo xml as before.